The protected field that holds a card's device information is misspelled as `_deviceInforamtion`. It is declared in the shared base class and used by every derived info card in the display code. Each new card copies the typo, and searches for "deviceInformation" miss it. The field should be spelled correctly everywhere, and no card's behaviour should change.

Today each card's Loaded handler first unsubscribes itself. It then casts DataContext with "as" into `_deviceInforamtion` and indexes `DataSources.Instance.DictParancsList` by `DBDevice.Id` to bind `lParancsCount`. The click handlers pass the same field to windows such as `WindowKullancs3BeallitasRouter`. The misspelled name lives in the protected declaration in `DeviceInfoItem2`, and every derived card refers to it. Because it is a field and not a local, renaming only one file would break the build. The declaration and every reference have to change together, across both the Babilon.Display and Elvelor.Display cards and any further files that inherit from that base.

I am doing a straight rename and not adding a correctly named property with the old field kept as an alias. A second name would keep the typo alive. The field is only protected, so nothing outside the class hierarchy should bind to it, although XAML or reflection usage probably still needs a quick search. Known issues stay untouched, such as the throw on a null cast or a missing dictionary key. The check is that the solution compiles and that no occurrence of "Inforamtion" is left anywhere, comments included.